The German review crawler overstates the helpfulness sample count. For "2 von 3 Kunden fanden die folgende Bewertung hilfreich", the sample should be 3, but it comes out as 5. The total number of voters needs to be right so helpfulness ratios are meaningful.

The DE crawler already pulls the total out of the "X von Y Kunden fanden…" line as the result group. When the parse succeeds, though, it adds usersFoundReviewHelpfulCount on top of it. That counts the helpful votes twice, because Y already includes them: "2 von 3" yields a sample of 5 instead of 3. The fix is to use the parsed value as it is and keep 0 when parsing fails. I am not trying to compute a "not helpful" figure and add it back. The page gives the total directly, so any arithmetic here only risks double counting. The CA crawler has the same pattern with "X out of Y" and needs the same fix.

For tests, I'd add a DE page snippet with "2 von 3" and assert helpful 2 and sample 3. The existing multi-review case should also assert a sample of 3 next to its helpful count of 2.